The test project repeats the same reflection code to install MAUI's internal FileSystem and Connectivity implementations, and the same fake file system, connectivity and dispatcher classes, in several test classes. Give each fake one home so the test classes share it and cannot drift apart.

The certificate PDF tests carry their own private SetFileSystem. It reflects on FileSystem's non-public static SetCurrent and invokes it with either a PackageFileSystem over appFiles or appFiles itself. AppDatabaseFixture does the same reflection inline in its constructor. The sync tests do it again with a DeviceFiles class that matches the fixture's TempFileSystem. These tests share MAUI's global Essentials state, so copies that disagree would make the suites behave differently. I'm moving the reflection into an internal static SetFileSystem(IFileSystem) on AppDatabaseFixture, next to TempFileSystem, which I'm making internal. The fixture is the place that already has to install a file system before anything else runs, and its comment explaining why moves with it.

In this class, both the constructor and Dispose call the fixture's method. The local helper then goes away, and the setup and restore behaviour stays as it was. The sync tests go through the shared helper and TempFileSystem. Their Connect becomes internal so the account tests can reuse it instead of keeping their own Online class. The controls tests swap their inline dispatcher for TestUi's. The existing tests should still pass unchanged, since what they install is the same. Beyond that, no new test is needed.